The localizer hides mistakes. If the Localization resource is missing, it only logs an error and the game carries on showing raw keys. A null key passes quietly too. Both should fail loudly at once, so a broken build or a bad call shows up in play and in tests.

Right now ForceInit loads the Localization TextAsset and checks it for null. If it is missing, it logs an error and leaves strings empty, so every key shows as itself. GetString also checks for a null key before TryGetValue. The line parser skips empty lines, lines starting with '#', and lines where '=' is absent or at index 0. The empty-line check adds nothing: an empty line has no '=', so IndexOf returns -1 and split <= 0 already skips it. I can drop it and keep the parse the same.

For the missing resource I read .text directly on the loaded asset. A missing file then throws inside ForceInit and isInited stays false, which is the loud failure I want. Likewise I drop the null-key guard, so TryGetValue throws on null. The test base turns script exceptions into failures, so these surface at once. Tests should check that pairs load trimmed, that comment lines and lines with '=' at index 0 are skipped, and that a known key returns its value.